The reports form no longer compiles. Its message boxes and click sounds go through a shared forms helper under a name that the public helper class no longer provides, so every call to show the e-mail disclaimer, the "no data" warning or a select/unselect sound fails to resolve. The form also appears to declare its controls a second time alongside the designer-generated ones, which clashes. I want the form to build again and behave exactly as before: same prompts, the same default No on the e-mail disclaimer, same sounds, same printing flow.

Right now this form calls pub.melrator_forms for everything UI-helper related. That covers avMessageBox for the service-reminder e-mail disclaimer, the "e-mail complete" notice and the sNoData warning after a failed PrintReport, plus PlaySound and GetChkSound for the all-locations checkbox and for the Print and Email columns in dgvServRem. The related forms that change alongside this one already call pub.sdr_forms with the same argument lists, such as PlaySound(pub.set.av.sound.Select.Play, GetChkSound(...)). So the helper's member name changed while the call shapes stayed the same. The fix is to point these calls at pub.sdr_forms and leave the arguments alone.

I am deliberately not wrapping these calls in a local helper or adding an alias for the old name. Other forms are being fixed the same way, by calling pub.sdr_forms directly. Matching that keeps one obvious spelling across the project. An alias would only hide the old name and invite it back. It is a plain rename, so the calls keep the same behaviour. The disclaimer still passes MessageBoxDefaultButton.Button2, so pressing Enter still answers No and sends nothing. The comment above that call stays accurate, and I need to keep that parameter where it is. The nested GetChkSound call in the chkAllLoc handler needs both references renamed, not just the outer one.

The second problem is the long block of control fields near the end of the class: pnlBottom, llHelp, tcReports, dgvServRem, dgvReport, the tp* tab pages, the rb* and chk* options, btEmail, panel1, panel2 and the rest. On a Windows Forms partial class these fields normally live in the designer file. A second set here would give duplicate-member errors. I expect the designer partial already declares every one of them, but I still need to check that each name in this block has a designer counterpart before dropping the block. If any exists only here, deleting it would break the build in a new way. The components field and the OleDbConnection below it are not part of that block. They stay.

Other files are being cleaned up at the same time: stale using directives dropped, static usings added, an explicit Resources alias, and calls like GetTechRpt and GetItemsSoldRpt gaining a trailing false. None of that touches this form's bodies, except that I fully qualify resources as global::rw.dll.Properties.Resources. That qualification should keep working whatever aliases other files introduce. I should still check that this file's own usings do not bring in an ambiguous Resources or a stale namespace.

Edge cases are few because behaviour is not meant to change. The grid handler builds wav from either the Select or Unselect filename before calling PlaySound, and that logic stays as it is. The email flow sets Cursors.WaitCursor before sending and resets it afterwards. That ordering is untouched. The print paths still set View or Enabled around PrintReport exactly as before.

For verification, the main check is that the project compiles with no unresolved melrator_forms references anywhere and no duplicate field errors. A search for the old name across the solution should come back empty. By hand, I would confirm four things. The disclaimer opens with No focused. Ticking the all-locations box and toggling Print or Email cells in the service-reminder grid plays the select and unselect sounds when sound is enabled. The totals in tbTotalPrint and tbTotalEmail update. A report with no rows still shows the sNoData warning.